The single-select dropdown has two bugs. A row of images is sized wrongly: its height grows with the number of images, so three 16x16 icons are treated as 48 high instead of 16, and the list gets needlessly tall. Also, choosing a random item can never land on the last entry. Rows should be as tall as one image, and every item should be a possible random pick.

When the dropdown measures its items, it handles a GameImage[] by taking the first image's texture width times the array length as the row width. That is right, because the images sit side by side. But it also multiplies the texture height by the length, so a row of three 16x16 images counts as 48 high. The images lie on one line, so the height should just be the first texture's height. I keep the existing guards (a non-empty array and a non-null first texture) and the rule that the first image sets the size. I also fix the comment above it, which describes the wrong behavior as intended.

SetSelectedItemToRandom calls PermanentRandom.Next(0, items.Count - 1). Next treats its upper bound as exclusive, so the last index can never come up. With a single item it still gives 0, which hides the bug. Passing items.Count makes every index possible, and a single-item list still always gets 0. The empty-list early return stays. I update the comment to match. Tests should check that three 16x16 images measure 48 wide and 16 high, that over many draws every index of a multi-item list comes up (the last one included), and that a single-item list always selects 0.